At startup, the station whose address is saved as the last URL shows up twice in the General tree: a second copy appears next to the real entry, for example under Germany\Bavaria\Munich. Unchecked stations are also handled badly. When the Recordings root is already last, a new unchecked station gets only its country. No city, title or station entry is created, and the Unchecked root can land in the wrong place. With a single root node, adding one can fail. Each station should appear exactly once, and unchecked stations should always appear in full just before Recordings.

When the station list is built, the code compares `einstellungen["url"]` with `"http://"+searchResults[4]` to find the node that should end up in `recDatei`. At three points it does this by calling `Nodes.Add(...)` again with the same text: for the entry under the city, for the sub-entry taken from `searchResults[3]`, and for a plain root from `sortierung.Keys[i]`. The node has already been added just before. The effect is that the saved station gets a duplicate sibling, and `recDatei` points at the duplicate rather than at the original node.

The fix for those three points is to reference the node that already exists. For the city entry, I can index it with `sortRoot[entryKey]`, which was set right above to `GetNodeCount(false)-1`. For the sub-entry and the plain root, the node just added is the `LastNode` of its parent. This keeps one node per station. It also keeps `recDatei` as the same instance that `tree` holds, which is probably what later selection depends on.

`ungeprueft` has several separate faults. The `if(rootCount==1) rootCount++` line makes `RadioBaum.Nodes[rootCount-1]` index past the end whenever only one root exists, so I drop it. In the first branch, the Unchecked root is added but `rootCount` stays stale, so the country lands under the previous last root. Taking `rootCount` from `Add(...).Index+1` fixes that. In the branch where Recordings is last, the insert goes to `Count-2`, which puts Unchecked before the wrong node. It belongs at `Count-1`, immediately before Recordings. That branch also stops after adding the country. I move the shared work out of both branches: adding the country, city and title, the `tree.Add`, and filling the `station` row. After either branch, `rootCount` points at the Unchecked root, and the same tail runs.

While doing that, I also correct what goes into `tree`. The old code registered the city node instead of the title, so the tree list and the `station` row disagreed about which node is the station. I register the title node, which is the city's `LastNode`. For the station slot, I use `stationInsert()` rather than `IndexOfSender(0)`. Judging by its name, `IndexOfSender(0)` looks up an existing sender. I need a fresh row for a newly added station. `stationInsert()` needs a look to confirm it returns a new, unused index.

Some edge cases need care. The else-branch still reads `Nodes[Count-2]`, so a tree whose only root is Recordings would still break there. That needs a look, but it is not made worse. If Unchecked already exists before Recordings, nothing is inserted, and `rootCount=Count-1` still resolves to it. Each call appends a new country and city node even when one with that name exists. That behaviour is unchanged, and I leave it alone.

The tests should pin down both problems. The startup test should set `url` to a known station, such as Isar Jazz in Munich. It should then assert that exactly one node under `General\Germany\Bavaria\Munich` has that path. It should also assert the root order Favorites, My stations, Topcharts, General, Unchecked stations, Recordings. A further check, if practical, would add an unchecked station while Recordings is last and verify the full country, city and title path along with its station entry.